The bool-to-brush converters in the app's Converters namespace are all copies of the same class. The receiver status pill has converters for its background, dot and text colour, and the student card has converters for its avatar background, icon colour and name banner. Each one only picks one brush for true and another for anything else. Only the two colours differ, yet every class repeats the brush fields, the Convert method and the ConvertBack method. Adding a colour pair or changing the behaviour means editing six places. I want each two-state colour converter to state just its pair of colours. The XAML-facing class names and the rendered colours must stay exactly as they are.

Each converter today implements IValueConverter directly. It holds two static readonly IBrush fields, each a SolidColorBrush parsed from a hex string. Convert returns the first brush when value is true and the second for everything else, including false, null and non-bool values. ConvertBack throws NotSupportedException. The three Alici converters and the three Student converters differ only in their hex pairs. The student file also carries its own using lines for globalization, data converters and media, and it needs them only because of this repeated body.

I'll write one abstract base class that takes the "on" and "off" colour strings in a primary constructor. It parses them once into instance brushes and carries the shared Convert and ConvertBack. Each concrete converter then becomes a single line that passes its two hex strings to the base. I keep the concrete classes instead of one configurable converter with settable colour properties. XAML resources already refer to these six type names, so keeping them means no markup edits. The colours also stay fixed in code rather than spread across resource dictionaries. The icon converter returns a MaterialIconKind, not a brush, so it stays as it is.

One behavioural detail changes. The brushes become per-instance fields rather than static ones. Each converter is normally declared once as a resource, so in practice this should make no difference, but every instantiation now parses its colours again. The `value is true` check is unchanged, so null and unset bindings still fall to the "off" colour. Color.Parse now runs in the constructor instead of the static initializer. A bad hex string would therefore fail when the resource is created, not at type load. All the strings used are valid six-digit hex, so this doesn't come up.

The student converter file loses its usings once its bodies are gone. It then relies on the base class sitting in the same namespace. The base goes in the Alici converters file, which keeps its usings because of the icon converter. A test should check, for every converter, that true yields the first colour, and that false, null and a non-bool value all yield the second. It should also check that ConvertBack still throws NotSupportedException.